The test that checks the bundled registry resource files is written as a parameterised theory. It re-reads and re-checks the same file for each expected key, and it only checks that the content starts with the "Windows Registry Editor Version 5.00" header. So a header line with extra characters after it, or anything odd in front of it that a loose prefix comparison tolerates, still passes. I want the header to be required as the exact first line of each file, with all expected removal keys still checked. The test should be easy to read and should leave no unneeded imports.

Right now RegFiles_RemoveTheProductKeys is a Theory with three InlineData rows. Two rows point at the UninstallTI.reg resource and one at Email.reg. Each run loads the file through Utilities.GetFileContent, asserts the content StartsWith the registry header, and asserts that the given bracketed key appears as a whole line after splitting on "\r\n". The header check is the weak part. StartsWith only looks at a prefix, so "Windows Registry Editor Version 5.00" followed by more text on the same line passes. The default string StartsWith is also culture-sensitive, so it probably tolerates some invisible leading characters that a plain comparison would reject. The layout also repeats the header check once per key rather than once per file, and the long key strings full of backslashes and braces make awkward data rows.

I'm collapsing this into a single Fact. It loads each resource once and splits it on "\r\n". It uses Assert.Equal against element 0 for the header, which is an exact, ordinal comparison of the whole first line. Then it uses Assert.Contains for each key: both Uninstall keys against the UninstallTI lines and the Cadence preferences key against the Email lines. I'm keeping the split-and-contains form for the keys because it already demands a whole-line match. I could have kept the Theory and just swapped the header assertion, but then each file's header would still be checked once per key row. Two files with fixed expectations read more clearly as one test.

Edge cases this pins down: a file saved with bare "\n" endings now fails on the header too, because element 0 becomes the whole text, which matches how the key check already depended on CRLF. A leading BOM left in by GetFileContent would also fail the exact comparison, which is worth knowing; I should confirm how that helper decodes. System.Linq appears unused in this file, so I'm dropping that import.